When a driver enters an identification that isn't registered, or the device entry can't be recorded, the login page just stays put. The spinner keeps running and nothing is said. Users should get a clear message and be returned to the Login screen so they can try again.

The verification path on this page only handles the success branches. If the lookup finds a driver and the device registration succeeds, it saves and goes to Home, turning off the Activity indicator. When either condition fails, there is no else branch. The method falls through silently and leaves Activity enabled, running and visible. From the user's side the page simply hangs.

I'm adding two else branches. The inner one covers a failed device registration: it shows "Error de sistema" with "No se pudo registrar el ingreso del dispositivo". The outer one covers an unknown identification: it shows "Advertencia" with "Identificacion no registrada en el sistema". Each awaits the alert, pushes a fresh Login modal and hides the indicator, mirroring how the success path cleans up.

The QR page calls VerificaIdentificacion too, so I'm moving its scanner stop ahead of that await. Otherwise the scanner would keep reading the same code while the check waits on the portal.

A test should type an unregistered identification, expect that alert text, and after "Cerrar" expect the Login screen. The QR test should assert that a second scan is not read.